The back-page test for cheque printing can only check the words that come out of the printed PDF. It cannot check where the remark lands on the page. The remark position on the back page is currently taken from the wrong values, so the test needs a way to read where words are placed in a printed PDF. It also needs a way to work from the PDF files themselves, not only from their laid-out text. Existing tests that read printed text must keep working unchanged.

Today PrintedTexts waits for the requested number of new PDFs to appear in the PDF folder under HOME. It orders them by the number at the end of the file name, takes the first count, and runs each one through pdftotext with -layout, returning only the text. Once that happens the file paths are gone. A test that also wants pdftotext's -bbox output, which gives each word's xMin and yMin in points, has no file left to run it on.

I'll split the helper in two. PrintedPdfs keeps the waiting, the 500 ms settle and the numeric ordering, and returns the paths. PdfText takes one path plus an options string that defaults to -layout, and returns what pdftotext writes to standard output. PrintedTexts then becomes PrintedPdfs followed by PdfText on each file, so its callers see exactly the same results. I'm choosing this over giving PrintedTexts an options parameter because one test wants both -layout and -bbox from the same file. Running the print twice would leave extra PDFs and throw off the count-based wait.

The back-page test switches to PrintedPdfs. It applies PdfText to each file for the existing line checks, and with -bbox to the second file to read the first word's position. The remark's left of 20 mm and top of 45 mm, multiplied by 3.78 into hundredths of an inch and then turned into points, come out near 54 and 122 points. The test should therefore accept ranges of 54 to 57 and 123 to 128, so small rounding differences in the renderer don't break it. Options are joined into the argument string as they are, so a caller must pass valid pdftotext flags.